The ScoreView partial-class files have drifted from the Core API: they import namespaces that don't exist or aren't needed, and they use outdated member and enum names. The rendering code needs to compile cleanly against the current Core model again.

In this partial file, the `using GuitarTabBuilder.Core.Harmony` directive is not needed for staff-note building, so I'm dropping it. Also, `BuildStaffNotesInfo` declares its return type as a named tuple list, `(int Step, Accidental Acc, Note Note)`. The local `info` is created as an unnamed `(int, Accidental, Note)` list. Identity conversion probably makes that legal, but with the names in the local, the element names stay consistent inside the method, so code that reads `info` entries can use `.Step` and `.Acc`. It also matches the sibling files, which read `pos.Step` from `ToStaffPosition` rather than `StaffPosition`.

The other partials need the same kind of cleanup. That means pruning stale usings and renaming to current members: `TrillFret != null` replaces the `Trill` flag, and `Voice.Melody`, `TapKind.LeftHand` and `RightHand`, `HarmonicType.Tap`, and the `SectionName` and `RehearsalLetter` markers come in. The `style:` argument on `TextHelpers.Make` needs the same treatment. Behaviour should stay the same. The check I'd rely on is that the whole project builds with no warnings about unused imports, and that staff rendering of notes and accidentals looks the same as before.